The chart's definition factory still builds a plain DvView for each chart. That view cannot support the richer chart model the plot views now expect, such as selection state, plot traversal and a widget overlay. Charts should be created as the full flex model instead, and the render setup should keep reading its plugin options from that model's definition.

Right now, when no cached definition exists, the code builds a _DvDefinition whose view factory returns a new DvView(e). Later, when no render exists, it reads the plugin options through this._DvView._getDvDefinition(). Other pieces now depend on a model that can traverse plot areas and plot views, select points, update legend selection and provide a widget layer. Plot views also report their own selection through _hasSelectedPointView and their definition through _getDefinition. So I am changing the factory to return a _FlexDvModel built with the element and two null arguments. I still need to check what those two parameters stand for and whether null is acceptable for them.

For the render path, I am switching to _getDefinition() so it follows the naming the view types now share. The model keeps _getDvDefinition, so callers elsewhere keep working. I still need to check that _getDefinition on this._DvView's declared type returns something that exposes _dvConfigOption. A test should build a chart from scratch and confirm the render receives the same plugins options as before.